The bulk-edit form that changes product settings for a selected set of items can't assign or remove a product feature (cecha) in the same pass. Users have to touch each item separately. The form should optionally add one chosen feature and/or remove another across all selected products.

Right now the save handler builds a single UPDATE on tw__Towar, limited by "WHERE tw_Id in " + m_strListaIdow, and runs it through Sql.ExecuteCommand. On failure it logs the statement to ZbiorczaZmiana.txt. Feature assignments live in tw_CechaTw (cht_IdTowar, cht_IdCecha), and nothing in this handler writes to that table. I'll append further statements to the same strSQL so they run in the one ExecuteCommand call and share the existing error logging. A separate call per operation would need its own error path.

When chCechaDodaj is checked, I append an INSERT…SELECT over the selected tw_Id values. It skips products that already have that cht_IdCecha, so running it twice doesn't create duplicate rows. When chUsunCeche is checked, I append a DELETE for cbCechaUsun's feature, restricted to the same id list. If one feature is picked in both combos, the delete runs after the insert, so the removal wins. The form designer still needs the checkboxes and combos, with the combos filled from the feature list. A test should confirm there are no duplicate rows after repeated adds, and that only the listed products lose the feature.